On the first-page form, the province, city and county address boxes can crash the form. This happens when a combo box has text but no selected item, for example after typing free text or after the list is cleared and reloaded. The handlers then cast a null selection and throw. These handlers should quietly do nothing when nothing is selected.

Separately, after a successful save, the write-back of the patient's basic information fails silently, so the user never learns it failed. Such a failure should be reported with a message.

Several handlers for the address combo boxes read SelectedItem and cast it straight to clsDistrict to get m_strDisID. The handlers involved are m_cboProvince_evtModifyItem, the city and county modify handlers, m_cboProvince's selection-change handler and m_cboCity_SelectedIndexChanged. The province modify handler only checks that the text is not blank. The city and county modify handlers only check that the parent box has a value and then show "请先选择一个省份！" or "请先选择一个市！". None of them checks the box's own SelectedItem. When the user has typed text that matches no item, or a reload leaves the box without a selection, SelectedItem is null and the cast-then-dereference throws a NullReferenceException.

The province selection-change handler loads cities and selects the first one. Selecting that city fires the city's SelectedIndexChanged, which loads the counties. During that chain, clearing and refilling items can fire a change event while nothing is selected, so both selection-change handlers need the same guard. The simplest fix is an early return when SelectedItem is null, placed right before the first cast. For the province modify handler I fold the check into the existing blank-text condition. For city and county I keep the existing parent-selected message and add a silent return after it. A plain return, with no prompt, seems right for an unselected entry. A box with no selection during a reload is a normal state, and a message box popping up during a cascade would be noise. I considered using `as` and checking for null. That would also hide an item of the wrong type, and the list should only hold clsDistrict, so a direct null check on SelectedItem is clearer.

The second problem is in the code that writes the patient's information back after the record is saved. The call to m_objDomain.m_lngSavePatientInfo sits inside a try with an empty catch, and its return value is ignored. A failure, whether a thrown exception or a failure code, vanishes without a trace. The record itself is already saved, so I will not roll anything back or rethrow. I will only report the failure. The return value is compared with 1: anything below 1 counts as failure and shows "保存病人基本信息失败！". The catch shows the same text with the exception message appended. The comment above the block also has to change, because it currently says exceptions are discarded.

One assumption needs checking in the domain method: that it returns 1 or more on success. That matches the usual long-returning convention here, but if it returns 0 on success the new message would fire after every save.

For tests, the cases to pin down are these:
- Typed text with no matching item in each of the three boxes, which should cause no exception and no message.
- A province change that cascades through city and county without throwing.
- A stubbed save that returns 0, which should produce the failure message.
- A stubbed save that throws, which should show the message including the exception text.
- A normal successful save, which should show nothing.